The scripted harness that runs the whole Tetrik program in tests cannot yet drive the new pause-menu tests. A script cannot wait for the game to reach some state, such as having run a few frames after being resumed; it can only take exactly one step per frame. If a step puts a new call set on top, the script may stop following the program. A game left running when a test ends keeps its music playing into the next program started in the same process. The harness should allow waiting on a condition, with a cap, and should leave the next test in silence.

Today `step` runs at the end of every frame. It first checks whether its own delegate is already in the top call set's `EndFrame` and adds it if not. When the queue is empty it exits. Otherwise it dequeues the next action and runs it. Each step therefore lasts exactly one frame. A test that resumes from the pause menu and wants to see `runner.Frame` move past a saved value has no way to wait. It would have to guess how many empty steps to add, and that is fragile.

I want a step that repeats until a check holds. I'll keep a private `again` flag. `step` will peek at the head of the queue, run it, and dequeue it only if the action did not set `again`. Then it clears the flag. `Until(check)` wraps a `Then` that sets `again` whenever the check fails. It also counts its attempts in a captured `n` and asserts `++n < 100`, so a program that never gets there fails with "The program never got there." and does not loop forever. Each `Until` call gets its own counter. Resetting `again` after every step keeps one repeat from spilling into the next step.

I'll also move the hook onto the top call set to after the step runs. As things stand, a step that itself pushes a call set leaves the new top without `step` on its `EndFrame`, and the script would stall. Hooking afterwards follows whatever is on top once the step is done, whether the program put it there or the step did. The early return on an empty queue still exits without hooking, which is fine. The class comment needs rewording to match: a job that ends the program keeps a last, empty step for the frame in which the program ends it.

The music problem is a matter of sharing. Programs in one process share the first one's sounds, because the default XML reader keeps its resource readers. A test that exits while a game is still on the stack therefore leaves its playlist playing. In the `finally` after `run`, I'll walk the controller's private `callSetStack`. For each call set whose `Update` is non-null and whose target is a `Runner`, I'll read the runner's private `game` field and call `PlayList.Stop()`. I'd rather do this than tear down the shared sounds, since other programs still rely on them. The null check on `Update` matters because menu sets may have none. I'll also fix the `Top` comment, because it returns the `Input` target, not the drawing one.

The pause-menu test should pin this down. Escape shows `GameMenu`, shows the cursor and stops the playlist. The runner's frame is frozen through the options menus. R returns to the same runner with music playing. `Until(a => runner.Frame > frame)` then proves the game actually advances. Exiting leaves `MainMenu` at depth 1 with no current track, and the test ends with `StoppedByScript` true.